On the power screen, each leakage button sends the wrong command. The first button sends "power" and the others are shifted one step, while the on-screen labels are correct. Each leakage button should send the command that matches its own label.

LeakageCommand in frmPower currently holds five entries, beginning with a "power" entry and followed by the four leakage commands. According to the updated doc comment, the leakage buttons carry a Tag from 0 to 3, and that Tag indexes both LeakageCommand and LeakageText. With the extra leading entry, the commands are offset by one: Tag 0 picks "power", Tag 1 picks "leak1a", and so on, and "leak3" is never reached. The fix is to drop the "power" entry so the array lines up with the Tags and the labels.

Adding one to the index in the handlers would also work, but it would leave this array shaped differently from LeakageText for no clear reason. Because these arrays are public and can be replaced from outside the form, I still need to check whether any caller relies on the five-entry layout or on a power entry at index 0. A test should click each leakage button and check that Tag n sends the nth leak command.